The compliance test scripts name their captured PD messages msg1 and msg2. A reader has to go back to each lookup call to learn which message type each variable holds. This script checks a Vendor_Defined_Message first and then a Source_Capabilities message, in two sub-tests on port indices 0 and 1. The generic names make it hard to check that the right message feeds the response lookup and the failure description. The variables should carry names that say which message they hold. Test verdicts and report text must stay exactly the same.

Each of the two sub-tests runs the same chain. GetInitiatePDMessage finds a tester-sent Vendor_Defined_Message and stores it in msg1. The code then checks its vdmCmd, which must be BUSY in the first sub-test and NOT_SUPPORTED in the second. It then finds a Source_Capabilities message and stores it in msg2, and passes msg2 as initPdMsg to GetResponsePDMessage to look for a Not_Supported reply. msg1 is declared once at method scope and reassigned for the second sub-test. Each msg2 is declared inside its own nested block. The names tell a reader nothing about the types, and the sibling scripts use the name msg1 for entirely different messages: a Request in one, a Soft_Reset in another.

The point is readability. In the second sub-test's failure branch the description interpolates msg1 rather than reSendMsg. A comment there already warns that this differs from the first sub-test. With msg1 as the name, a reader has to trace back to see which message that is. With vdmMsg it is plain that the text names the VDM. So I rename msg1 to vdmMsg and msg2 to sourceCapMsg in this file. In the sibling scripts I name the first message after its type, requestMsg or softResetMsg, and the Source_Capabilities message sourceCapMsg. The same pattern then reads the same everywhere. I keep the comments that mention the old name in line with the new one, so they don't point at something that no longer exists.

I considered larger cleanups while I am in the code. One is to fold the two near-identical sub-tests into a helper that takes the port index and the expected VDM_CMD. Another is to drop the repeated vdmMsg null check inside the outer if. A third is to make the second description match the first. I am not doing any of these here. Each one changes structure or output, and they deserve their own review. A pure rename can be checked at a glance and carries no behaviour risk.

On scope, vdmMsg stays a single method-level variable that is reassigned, just as msg1 was. sourceCapMsg is declared separately in each of the two sibling blocks, just as msg2 was. Sibling blocks can each declare a local of the same name in C#, so this compiles as before. No name is shadowed or clashes: the other locals, reSendMsg, portNo and delayMsgNumber, keep their names. The named arguments, such as initPdMsg: and isTesterMsg:, belong to the helper's parameters and do not change.

No string text changes. The descriptions are built from GetMessageName() and ActualGlobalIndex, not from variable names, so report output stays byte-for-byte the same. The other scripts that share the pattern get the same treatment so that the whole family reads consistently. I should also grep for any other script that still uses msg1 or msg2 for these lookups and decide whether it belongs in this pass.

Nothing new needs a test, because behaviour does not change. The check is that the project builds, and that running these scripts against the same captured message logs gives the same PASS, FAIL or INVALID results and the same description strings for both sub-tests. In particular, the second sub-test's description should still name the VDM message and its index, as it does now.